The views test harness opens screens such as daily check-in and stage bonus displays while two fields on Game are still null: stageBonusList and dailyCheckinV13Mgr. No server reply in the harness fills them, so those screens fail instead of opening. Each should start as an empty, usable default.

Right now stageBonusList and dailyCheckinV13Mgr are declared on Game without initialisers. They stay null until a server reply sets them. In the test harness no reply carries the stage bonuses (GameJSON.StageBonus) or the check-in schedule (GameJSON.V13CheckinData), so any view that reads these fields probably throws a null reference. I could build them in each test setup, or guard every view that uses them. Giving the fields defaults is simpler: a StageBonusList wrapped around an empty GameJSON.StageBonus, and a new DailyCheckinV13Manager. That way the game's own code paths see an object meaning "none", and a real reply still replaces it.

I still need to check whether either constructor reaches into Game state that is not ready when the field initialiser runs. I also need to check whether any code tests these fields for null to mean "no data yet". A test should open the check-in and stage screens and confirm they render without errors.